Loading location types by a list of IDs fails in several everyday situations. If a caller passes the same ID twice, the call throws instead of returning that type once. An empty ID list produces a broken statement. Two sessions loading at the same time can collide on the temporary table's key constraint. The loads can also fail when run inside an open transaction. When any step fails, the temporary table is left behind for the rest of the session. Both the sync and async loads should handle these cases and clean up after failures.

Both load methods, sync and async, follow the same steps. They create a temporary ID table, insert the requested IDs into it, run the load against it, and then drop it. The IDs are inserted as parameterised SELECTs joined with UNION ALL. The table has a primary key on the ID column, so duplicate IDs in the caller's sequence go straight through and violate that key. The conversion to an array only avoids copying when the input is already an array, and it never removes repeats. I want both methods to make the IDs distinct before they reach the insert builder. Doing it there, rather than dropping the primary key or changing UNION ALL to UNION, keeps the key and the builder simple, and it fixes both entry points the same way.

The create command builds the constraint name from a fixed "TemporaryIdTable", while the table itself uses _tempIdTableName, which carries a unique suffix. In SQL Server, constraint names on temp tables probably have to be unique across tempdb, so two concurrent sessions can clash even though their tables are different. Deriving the constraint name from _tempIdTableName with the leading '#' trimmed gives it the same unique suffix without adding a second naming scheme.

The drop only runs on the success path, so any exception during the insert or the load leaves the table in place. A later call on the same connection could then hit it. In both catch blocks I'll drop the table before rethrowing. The drop itself can fail, for example if the create never succeeded or the connection is broken. So it goes through a small helper that logs a drop failure and swallows it, so the original exception still reaches the caller. The async catch calls this synchronous helper. That is a simple choice inside a catch block, and cancellation probably shouldn't stop the cleanup anyway.

For an empty sequence, the insert loop appends no SELECT at all, which leaves an INSERT with nothing after it. When the loop index is still zero, I'll append a SELECT TOP 0 of the ID column from the temp table itself. That keeps the statement valid, inserts nothing, and lets the load return an empty result instead of throwing.

The create and insert commands set a connection but no transaction. If the data store has an open transaction on that connection, ADO.NET rejects a command that lacks it, so both commands should take dataStoreService.GetDbTransaction(). I still need to check whether the load and drop command builders set the transaction too. If they don't, the new cleanup path could fail the same way. The comments that describe the old duplicate and cleanup behaviour also need rewriting so they match.

Tests should cover several cases. A call with repeated IDs returns each matching type once and doesn't throw. An empty ID list returns an empty result. Two loads on separate connections running at the same time don't collide on the constraint. A load inside an open transaction succeeds. After a forced failure in the insert or load step, the temp table no longer exists on the connection, and the original exception is still the one the caller sees. The async method should get the same checks.